GameTime exposes a MilliSeconds property, but the value is actually tenths of a second: 75.37 gives 3, not 370. Callers and readers are misled by the name. The property should be named for what it returns, and the current callers should be updated to match.

When Total changes, the setter computes `_milliSeconds` as `Mathf.FloorToInt(_total % 1 * 10)`. That is the tenths digit of the fractional part, and the comment admits it: "Despite the name this is tenths of a second". The code could instead be made to fit the name by multiplying by 1000. But existing callers depend on the tenths value. One test expects 3 for 75.37, and the battle scene log prints the value with " tenths" after it. So the right fix is to rename the field and property to `_tenths` and `Tenths`, leave the arithmetic as it is, and drop the apologetic comment.

Since `MilliSeconds` is public, I need to update every reference to it. In SkillTests, the assertion still expects { 1, 15, 3 } for 75.37, which checks that the behaviour is unchanged after the rename. The log line in BattleSkillsScene also needs updating. I should also search the rest of the project for other uses of `MilliSeconds`, including any in serialized or UI bindings.